Several plan-view previews each work out the height of the view range's top clip plane on their own, in slightly different ways. Edge-case behaviour drifts between them. All previews should place their geometry at one consistently computed height, just under the top clip plane.

Today GridIn reads the plan's view range. It looks up the level that the top clip plane is tied to and falls back to GenLevel when there is none. It adds the top offset and subtracts 0.1 ft. CounterPlacer, SlabPreview and View3DCommand repeat the same arithmetic inline, but not identically. CounterPlacer falls back to elevation 0 when no level is found, while View3DCommand would dereference a null GenLevel. I want one helper, BoxPreview.TopClip(ViewPlan), that returns the clip plane height. The level fallback and the null-to-zero guard then live in one place. Each caller keeps its own "- 0.1" margin, because that is a drawing choice and not part of the clip height.

GridIn still returns null when GenLevel is null, so its contract stays the same. A test should pin that the top is measured from the tied level, with the plan's level used when nothing is tied.